Every place in the runtime visitors that turns a live field into a model value calls Patcher.encode and then downcasts the result by hand to BoolValue, IntValue, StringValue or EnumValue. Those casts are noise at each old-value capture and post-effect, and a mismatched cast only shows up as a runtime failure, usually while recording undo data. We want encode to hand back the matching value type for a bool, int, string or enum field. Callers should then pass the result straight to setters and operation constructors with no cast, and the compiler should catch type mismatches.

In this file the visitors capture the current field value before queuing an ObjectSet that overwrites it. Examples are setOldTriggered on drain, pool and source node instances, setOldChange on MMEngine, and setOldAmount on pool node instances, including the delete path that resets amount to 0. Each capture is written as a cast around Patcher.encode, for example (BoolValue)Patcher.encode(dnio.triggered) and (IntValue)Patcher.encode(pnio.amount). The same pattern runs through the expression runtime visitors and the engine step logic. There, enum operators, bool and int literals, and node names are encoded and cast before going into BinExpDelete, VarExpDelete, PoolNodeInstanceSetAmount, VieGameUpdateAmount and similar constructors.

The cause is that encode's signature gives callers a general value type, so every caller has to restate a type it already knows from the field it passes in. The cast is redundant when it is right. When it is wrong, the compiler can't flag it, and the failure only appears at runtime. That is worst on the undo-recording paths, where an exception happens after part of the work is already done.

Rather than keep the casts or add a typed helper at each call site, I want encode itself to be type-directed, with one variant per primitive kind: bool to BoolValue, int to IntValue, string to StringValue, and enum to EnumValue. Overload resolution then picks the right return type from the argument. Once that holds, every cast on encode's result in this file and the sibling files becomes redundant, and removing them is purely mechanical. The order matters: the encode overloads have to exist before the casts go. Otherwise the setters, which take BoolValue or IntValue, won't accept a general value, and the build breaks.

A few cases need checking. Literal arguments like encode(true) must resolve to the bool variant. Enum fields such as opr must land on the enum overload and not fall through to an int conversion. The amount field and locals like at and max need to be plain int so they reach the IntValue overload. If some field turns out to be a nullable or boxed type, overload resolution could change silently, so I'll check each field's declared type at the call sites. Any other callers of encode elsewhere in the project that still cast will keep compiling. They should be cleaned up the same way, but that still needs a search.

For tests, the build itself is most of the guarantee. Beyond that, I'd pin down round-tripping: a set-triggered, set-amount or set-change operation records the prior value with the correct value type, and undoing it restores that exact value. A pool node instance delete should record the pre-reset amount, not 0, and the expression deletes should preserve the operator enum, name and literal value.